Each time one of these tree item controls is re-added to the visual tree, its context menu gains another full copy of the generated items, so users see duplicated entries. The menu should hold exactly one set of generated items, and any items declared in XAML should stay.

The Loaded handler takes the existing ContextMenu, or creates a new one, and appends everything BuildMenuItems returns. The existing comment already says Loaded can fire again when the control is re-added to the visual tree. Since the same ContextMenu instance is reused, every extra Loaded appends another batch. I can't just clear menu.Items, because a menu that came from XAML keeps its own items and the built ones are meant to be appended after them.

So the control needs to remember which items it generated. I'll keep a private list on the instance. On each Loaded I remove those items from the menu, clear the list, then add the freshly built items and record each one. Rebuilding also picks up any change in what BuildMenuItems returns. Remove is a no-op if an item is already gone. A test should fire Loaded two or more times and check that the generated items appear exactly once and that items from XAML survive untouched.